The game-over screen subscribes to and sends events using bare negative integers: -57000 for the skin switch and -51000 for sharing. These magic numbers are hard to read and easy to get out of sync. It should use the project's named event identifiers instead.

UIGameOver wires SwitchSkin to event -57000 and, when sharing a screenshot, sends an IEvent with id -51000 through the GameEngine singleton. Nothing in these numbers shows what they mean. A typo would silently route to the wrong handler. UIMain is being moved to named ids in the same sweep, and it also subscribes to -57000 for SwitchSkin. So both screens should use the same name, GameUtil.ENUM_EVENT.EVENT_UI_SKIN, cast to int. The share send should use CmdEvent.CMD_Share_Game.

The risk is a value mismatch. If EVENT_UI_SKIN is not -57000, or CMD_Share_Game is not -51000, skin switching or sharing quietly stops working. I still need to confirm both values and check that CMD_Share_Game is an int usable by the IEvent constructor. The behaviour itself is otherwise unchanged. A check should make sure that a skin-change event still reaches SwitchSkin on the game-over screen, and that the share action still reaches whatever listens on the share command.